A PIMFinder maximum limit on a time axis in nanoseconds that spans 0 to 300 ns is wrongly flagged invalid, and editing its level does not reach the underlying limit. Time limits up to 300 ns should validate, and edits should update the model.

When the X unit converts to nanoseconds, the code that builds the default allowed range for the X axis currently uses LimitViewModel.DEFAULT_TOLERANCE_VALUE as the upper bound. That constant is a tolerance value and has no link to a time span. The range therefore probably comes out far narrower than the intended 300 ns. A limit with X2 = 300 ns falls outside it, so EndXValidator rejects it, and because of that the Y edit probably never makes it to limit.Y1.

The fix sets the bound to 300 nanoseconds, converted into XUnit through Units.Convert, instead of taking it from the tolerance constant. The same expression appears in two places and both need the change so they stay consistent. A new named constant would be tidier, but a literal keeps the change small. I want a test that builds a PIMFinder maximum limit from 0 to 300 ns, sets vm.Y to -70, and asserts that EndXValidator.IsValid is true and that limit.Y1 is -70. Setting X2 exactly at 300 also checks that the upper bound includes the endpoint.